The colour picker controller is hard to read. Its setup code holds the spectrum, hue bar, picker marker and preview sprite in locals with meaningless names, and the event handlers are named after those locals rather than the element they serve. The handlers also store each started coroutine in a variable that is never used, and a cast around the picker marker's transform adds noise. I want the controller cleaned up so each name says which part of the picker it belongs to, with the clutter gone. The picker must behave exactly as it does today.

Today `Init` looks up four children by id ("spectrum", "selector", "pickerSpr" and "previewSprite") and keeps them in locals named `child`, `xuiController`, `child2` and `child3`. When a child's view component has the expected type, the view goes into a field (`spectrum`, `hueBar`, `pickerSpr`, `previewSprite`). The spectrum and hue bar controllers also get press and drag handlers. Those handlers are called `Spectrum_OnPress`, `Child_OnDrag`, `XuiController_OnPress` and `XuiController_OnDrag`. Only the first tells you what it handles, so a reader has to trace back through `Init` to learn that "XuiController" means the hue bar and "Child" means the spectrum.

Nothing here is broken. The need is readability. I will rename the locals after the element each one fetches: `spectrumController`, `hueBarController`, `pickerController` and `previewController`. I will rename the handlers to `Spectrum_OnDrag`, `HueBar_OnPress` and `HueBar_OnDrag`, which matches the existing `Spectrum_OnPress`. I will keep the order of the lookups and assignments, with the preview sprite still resolved before the picker marker and `BuildHueBar` still called afterwards, so `Init` does what it did before. The id strings stay the same, because the layout depends on them.

All four handlers assign the result of `GameManager.Instance.StartCoroutine` to a local `routine` that is never read. Dropping the assignment and just starting the coroutine changes nothing at runtime: every press or drag still starts its own coroutine on `GameManager`. I am not changing that pattern. Keeping a handle to stop an earlier coroutine, or debouncing drags, would be a change in behaviour, and that is outside this cleanup.

In `GrabColorFromTexture` the marker is hidden and shown again through `((Component)this.pickerSpr.UiTransform).gameObject`. `UiTransform` is probably a `Transform`, and `localPosition` is already used on it in the same method. It therefore exposes `gameObject` directly and the cast adds nothing, so I will remove it. The hide happens before `WaitForEndOfFrame`, so `ReadPixels` samples the gradient and not the marker. That ordering must stay as it is. I am only rewording the expression, not moving it.

The old handler names are private, but I still need to check the rest of the class for any other reference to `Child_OnDrag`, `XuiController_OnPress` or `XuiController_OnDrag`. The `+=` subscriptions in `Init` are the places I know about. If any other place in the class subscribes or unsubscribes those handlers, it has to use the new names too, or the build fails. The explicit `UnityEngine.Coroutine` qualification goes away along with the unused locals. I should check whether any other use of that namespace in the file depended on it, though a `using` directive would be unaffected either way.

Since the change is meant to alter no behaviour, a test or manual check should confirm the following. Pressing or dragging on the spectrum still updates saturation and value and moves the picker marker to the sampled spot. Pressing or dragging on the hue bar still updates the hue. The preview sprite still refreshes through `needsUpdate`. The marker is still hidden during the sample and visible again afterwards. It is also worth checking that a layout missing one of these children, or using a different view type, still skips that part quietly, because the null and type checks are unchanged.